In the daily summary PDF report, a day with more notes than fit on one page is not laid out properly. The note lines run past the bottom of the page and overlap the footer with the date and page number, or are cut off. On the pages that continue such a day, the notes can also run into the footer. The notes for a long day should be split across as many pages as needed, and every note line on every page should end above the footer. Users who write long meal comments need every line of them to be readable in the printout.

At present the drawing code in the timeline chart does not draw the lines it was given. It wraps the notes again from NotesToBePrinted with GetNoteLines. The height calculation that decides the page layout does the same, calling GetNoteLines on the chart data. Meanwhile, the splitting routine works from FormattedNoteLines and divides them into one list of lines per page. These disagree. For a split day, the height used for layout and the lines drawn both come from the full re-wrapped notes, not from the share meant for that page, so the page overflows into the footer. The splitting loop has a second fault. After the first pass it computes the remaining overflow as only the note line height minus piMaxAvailableFreePageSpace. Its comment says this is because continuation entries have no grid, but they do draw the grid, so later pages keep too many lines.

I want one source of truth, so both the drawing and the height calculation should use FormattedNoteLines. That member holds only this page's share of a split day's notes. Keeping the re-wrap and trimming NotesToBePrinted for each page would leave two wrapping paths that could drift apart. After this, continuation entries have an empty NotesToBePrinted, and I need to update the comment to say so. In the loop, the overflow for later passes must include TimeLineChart.Height, the same as the first pass, and the comment about continuations needs to change to match. The extra line of margin in each pass stays as it is. The code that builds the continuation entries probably needs a look, to confirm it fills FormattedNoteLines for every page.

A test should build a day whose notes clearly exceed one page, for example 24 meals that each carry a long comment. It should then read the PDF's drawn paths back. Note lines can be recognised by their left edge at the notes column and by their width. The test should assert two things: that note lines appear on more than one page, and that on every page each line's bottom sits above the top of the footer's date and page number.